The rotate-to tween takes the long way when the target is across 0 degrees: from 350° to 10° on z it spins nearly a full turn instead of 20°. It also misses targets that turn more than one axis, such as (40, 0, 90). Both need to land correctly, taking the short way.

Right now `Initalize` stores only `_from` as the actor's local rotation. `Update` interpolates x, y and z from 0 toward `to` and multiplies the result onto `_from` as a quaternion. That makes the motion a composed local rotation rather than a move of each Euler angle. When two axes turn, the product of `_from` with Euler(x, y, z) does not land on the requested angles. The per-axis target is also never wrapped, so a jump from 350 to 10 is treated as a large swing.

I'll resolve the target once in `Initalize`: per axis, `_to` becomes `_from.eulerAngles` plus `Mathf.DeltaAngle` from the current angle to the requested one, which picks the short way. `Update` then sets `Quaternion.Euler(_from.eulerAngles + (x, y, z))` instead of composing quaternions. I still need to check that the `to` used in `Update` is the offset from `_from` and not the raw target. Unity may return an equivalent but different Euler triple for `_from`, so I'll judge results by the final rotation, not the raw numbers. The tests should pin two cases: halfway from z 350 to 10, local up equals world up; and playing out to (40, 0, 90) ends at those angles.